In the XP P50 store search form, only the fabric (Toile) and venetian (Venitien) user databases are handled. When the store type combo is on its third entry, the roller-shutter (Volet) one, no database file is built or read. Roller-shutter stores cannot be looked up or loaded. Users need the Volet user database to be listed and loaded the same way as the other two.

Today, in frmRechercheStore_XPP50, the path for list3 is built only when frmXPP50.cboStore02.SelectedIndex is 0 (Stores\Toile) or 1 (Stores\Venitien). At index 2, list3 keeps whatever value it already had when it is passed to RemplirTableStore_frmXPP50. Later, the branch that reads the chosen base with FileOpen and LineInput checks only for index 1. So a Volet selection reads nothing. The roller-shutter store probably uses the same line format as the venetian one, so I don't want a third copy of the parsing loop. Instead I widen the venetian condition to index 1 or 2 and build the folder name as "Venitien" or "Volet" from the index. For the list3 path, a separate ElseIf for index 2 pointing at Stores\Volet keeps the style of the code around it.

The sibling code in the same partial class, which fills FichierSource, needs the same widening, and its comment about which index reads which base should be updated. That path still depends on ListRechercheBase having a selection, or SelectedItem.ToString fails. A test should pick index 2 and check that a .vdd from Stores\Volet is opened and parsed. It should also check that index 1 still reads Stores\Venitien.